The MSSQL helper is called differently depending on where you look. This file runs its queries through `fun_selectSqlData`. Other parts of the codebase use `select`, `dt_select`, `open`/`close` or `execute` for what are really the same few operations. That makes the data-access layer harder to read and search, and harder to change in one place. We want a single, consistent way of running a query that returns a DataTable, used everywhere, with behaviour unchanged. Callers should then stop depending on several near-duplicate method names.

In this file every read goes through `sql.fun_selectSqlData(...)`, and each call returns a DataTable. The callers then check `Rows.Count` or read `Rows[0][...]`. Examples are the type lookup near the top, the position check when `code <= 0`, the existence check on `efficient_pattern_type1_code`, and the value comparisons in the `efficient_pattern_type_specific_content`..`efficient_pattern_type_show_specific_day` range. The same object also uses `ExecuteScalar`, so this class already has some PascalCase members beside the older snake-case ones. The problem is naming, not behaviour. The same "select into a DataTable" operation appears under several names across the project, and that invites drift and duplicate implementations.

I'm settling on `Select` as the single name. It reads naturally next to `ExecuteScalar`, and the other call sites are being moved to it as well: `dbms.select` and `msu.dt_select` become `Select`, and open/execute/close become `Connect`, `DoCommand` and `Disconnect`. I could leave `fun_selectSqlData` as a thin alias for compatibility, but that would keep the inconsistency alive. A straight rename of every caller is cleaner, as long as the compiler catches any stragglers. In this file the change is purely mechanical. Each `fun_selectSqlData(x)` becomes `Select(x)` with the same argument string, and the surrounding logic is left as is. That includes the early `return tormevo.class_web_lang.lang_246` path and the `Rows[0]` accesses.

What else has to change is on the MSSQL side. `Select` must return the same DataTable shape that `fun_selectSqlData` returned, with the same behaviour on an empty result. Otherwise code like `dt_efficient_pattern.Rows[0][0]`, which indexes without checking the count, could react differently. Before I remove the old method names I still need to check that every caller in other files has moved over. If any name stays temporarily, it should just delegate to `Select`.

For testing, the point to pin down is equivalence. Given the same query text, `Select` should return the same rows, columns and empty-table behaviour as before. The code paths in this file should give identical results for an existing type code, a missing one where the count is zero, and the value-limit comparison. A build with no remaining references to the old names is the practical check that the rename is complete.